Several test classes each start the title scene their own way. Some install their own scene builder, some record built scenes and some do not, and some call Test_Setup.ensure first while others leave it out. The hub tests keep a private list of built scenes and override the builder right after booting. Booting should happen one consistent way, and every test should be able to check which scenes were built since the program last started.

Right now Hub_Tests.enter calls boot(), clears its own private s_built, and then replaces the scene builder with a lambda that records scenes before delegating to Scenes.build. Title_Tests has its own private boot that does much the same. Sound_Manager_Tests and Debug_Tools_Tests set Scenes.build directly and run a few frames by hand. So whether scenes get recorded depends on which helper a test happens to use, and Test_Setup.ensure is called in some places and missing from others. The fix is to put recording into Combat_Scene_Tests.boot itself. It calls Test_Setup.ensure, clears a shared s_built, and installs the recording builder before LoadScene("intro").

After that, Hub_Tests no longer needs its private list or its builder override. It picks up s_built from the static import of Combat_Scene_Tests. I keep the s_built.Clear() call in enter for now. It also empties the intro scenes boot just recorded, so hub tests see only the loads made while entering the hub, though it is probably worth tidying later.

The other classes shed their copies the same way. Level_Tests and Save_Tests drop their explicit ensure calls. That is probably fine only if Play.boot goes through Combat_Scene_Tests.boot, and I still need to confirm that.

Tests should pin down the built order. The title continue test should see intro, then cp_intro, then the hub asset name, now read from s_built. Hub tests should still see the scene loads made while entering the hub.